On Android, sharing a screenshot can send the share intent before the capture file exists, or can attach a stale image from an earlier share. Each share should attach the screenshot it just took, and only once that file is fully written.

Right now Share_Screenshot waits for end of frame, builds the destination under persistentDataPath/ScreenShots, and passes that full path to Application.CaptureScreenshot. It then starts shareScreenshot right away, and that coroutine builds and sends the Android intent at once. On mobile the capture takes a name relative to persistentDataPath and is written at the end of the frame, so the full path is the wrong argument. Also, nothing waits for the write. A second share can find the old temp_screenshot.png still there and send it.

My fix is to create the ScreenShots directory and delete the old file before each capture, then pass the relative name. In the non-editor branch, the coroutine yields each frame until the file exists. Deleting first is what lets "file exists" mean "this capture is written"; polling alone would wrongly succeed on a leftover file. The existing test should run two shares in a row and assert the events interleave as saved, sent, saved, sent, with the PNG header still checked.